Interface callbacks in the binding, such as CloseableReference.ILeakHandler.ReportLeak, IResourceReleaser.Release and the memory and disk trimmable registries, name their invoker in an assembly called "Evrimex.Core". The library actually ships as Fresco.Core, so these handler lookups fail when called at runtime. They need to resolve against the real assembly.

Each Register attribute on these interface methods has a third argument of the form "GetX_Handler:Namespace.InvokerType, Evrimex.Core". The runtime uses it to load the invoker type and get its connector, so it must name the assembly that really contains the invoker. Because the assembly identity is now Fresco.Core, the stale "Evrimex.Core" suffix probably stops the connector from being found. That would make Java-to-managed dispatch for ReportLeak, Release, Trim and the registry methods break.

The fix is to swap in Fresco.Core as the assembly name and leave the JNI method name, signature, handler name and invoker type untouched. The slash nested form ILeakHandlerInvoker inside CloseableReference stays as it is. Pointing back to an assembly named Evrimex.Core would fight the actual build output, so that is not an option. I also need to search the whole binding for any remaining "Evrimex.Core" strings, including overloads like NewByteBuffer. A test should implement ILeakHandler and IResourceReleaser in managed code and check that Java callbacks reach them.